Receipts carry only their pages and basic details. The move they belong to, the amount of the expense they are attached to, and their dynamic field values cannot be kept with them. The expense screen needs these values restored from the receipt, and the mock service needs to be able to return them.

Today the receipt DTO holds its pages and a few descriptive properties. The service contract is gaining a way to fetch a receipt's dynamic field values. The mock answers that call by finding the receipt in its in-memory list and returning its dynamic fields. So the model itself has to carry them, along with the move id and the expense amount. I could keep a separate dictionary in the mock keyed by receipt id, but keeping the values on the receipt means they travel with it and nothing has to stay in sync.

I type the fields as a List of DynamicFieldValue so they match the contract's return type and what the expense view model's setter takes. Amount is nullable because a receipt may not have a known expense amount. DynamicFields is null by default, so the mock must fall back to an empty list. A test should check both cases: a stored receipt returns its values, and an unknown receipt, or one without values, returns an empty list rather than null.